The spawn gun handles being stopped badly. If StopAttack is called while a round of spawns is still going, the stop is simply dropped, so the gun keeps attacking indefinitely. Also, after the first round, every later round starts right away with no pause between them. A stop that comes during a round should let that round finish all its spawns and then halt the gun. Rounds should also be spaced by RoundsInterval.

Today StartAttack sets _attacking and, if no round is running, fills _tospawn from SpawnsPerRound. StopAttack only clears _attacking when _stillattacking is false. A stop during a round therefore changes nothing, and the update loop probably goes straight on to the next round. _nextround is counted down but never refilled. Once it first reaches zero, each later round begins immediately. Both symptoms come from the same end-of-round logic.

I don't want StopAttack to cancel the round outright. Callers expect a started round to complete: with SpawnsPerRound of 2, both spawns should appear. Instead I'll have StopAttack record the request in a new _stopafterround flag when a round is in progress. StartAttack clears the flag, so attacking again before the round ends cancels the pending stop. Each spawn will reset _nextround to RoundsInterval, so a round ends RoundsInterval after its last spawn. When _nextround runs out with a stop pending, the gun clears _stillattacking and _attacking instead of starting a new round.

The test should start the gun with two spawns per round and step until exactly one spawn exists. It then calls StopAttack and steps well past the round's end. Exactly two spawns should exist at that point: the round finished and no new round began.